SimpleTrigger's trigger handler is hard to read because it is cluttered with explicit casts to UnityEngine.Object and base. qualifiers that add nothing. Clean it up so it reads like ordinary Unity code, without changing which colliders are reported or what is sent to the receiver.

In OnTriggerEnter, the name check casts the Collider to UnityEngine.Object before reading name, and triggerName is taken from a cast of base.transform. Collider already inherits name from UnityEngine.Object. Transform does too. Nothing in the class appears to declare its own transform member, so the base qualifier is probably redundant as well. These forms only add noise, and the same cleanup is being applied to other MonoBehaviours at the same time. The fix is to read other.name and transform.name directly. This is a readability change, not a behaviour fix, so I am not touching the logic.

The condition stays exactly as it is: return unless the name contains "PlayerGO". The TriggerData packing and the SendMessage call with DontRequireReceiver also stay unchanged. One thing needs a look first: the cast must not have been selecting a hidden name member or an overload. On Collider and Transform it resolves to the same Object.name property, so both forms should read the same value. A quick check should confirm two things: a collider named with "PlayerGO" still produces OnChildTriggerEnter carrying this trigger's own name, and other colliders are still ignored.